When these reports and slips are printed to a PDF printer under Mono, the text that goes into layout boxes does not come out correctly. Every print page handler in FrmIAA32, and the matching ones in the other forms, should produce correct PDF output under Mono. It should still print as it does today on Windows.

The page handlers in FrmIAA32, PrintPageHandler1 and PrintPageHandler2, draw on e.Graphics with whatever page unit the print system hands them. Under Mono the PDF printer only draws text in layout boxes when the page unit is points, so anything placed that way probably goes missing or lands in the wrong place. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point as the first statement of each handler. I put it before On Error Resume Next so a failure there is not silently skipped.

I am not rewriting every DrawString call or changing the coordinates, because a page-unit change touches one line per handler. What I still need to check is how the coordinates and fonts come out once they are read as points rather than the default unit. The same pattern exists in the handlers of FrmIAA31, FrmIAE31, FrmIAE32, FrmIAE33 and the receipt form, so each of those gets the same line. A test should print each slip to a PDF under Mono and confirm the boxed text appears and the layout still fits the page.